The xUnit test methods across the suites carry code prefixes in their names, such as C6_, C7_, C9_, C11_, A1_, B9_, D2_ and E1_. These look like references to items in some outside checklist. The prefixes clutter test runner output. They tie names to a numbering scheme that readers of the code may not know, and they go stale whenever a test covers more than one item (C6_C7_C9_ is one example). I want each test named only by the behaviour it describes, with every test kept as it is. Listings should read as plain sentences.

Every [Fact] in EnemyTests starts with a code before its descriptive part. Examples are C6_StalfosTurnsAtWallsIsPushedBackAndTheLastInItsRoomDropsTheKey, C8_GelStepsOneCellPausesAndDiesToAnyWeapon and C10_FourHitsKillAHandAndThePlayerLeavingHidesHands. The same pattern runs through the other suites: StartTests uses A1_ and A2_, PlayerWeaponTests and PlayerStateTests use B1_ through B13_, SurvivalTests uses A3_, D1_ and D2_, and OtherPartsTests uses E1_ and E2_. Nothing in the test bodies refers to these codes. They exist only in the method names.

The prefixes add no meaning in the code itself. The descriptive part of each name already says what the test checks. Something like C6_C7_C9_TheLastTwoInARoomKilledInOneFrameStillCountAsTheLast shows that the scheme is already strained. A test that covers several items picks up a chain of codes that tells a reader nothing. Prefixes also push the sorted order in runners toward the codes rather than toward behaviour.

I am choosing to strip the prefix and keep the rest of each name exactly as it is. One alternative is to keep the codes and move them into a Trait attribute on each Fact, so filtering by item would still work. The task wants the numbering out of the tests, though, and nothing in the bodies needs it. Another option is to rewrite the names more freely. That would make the change harder to review and risks drifting from what each test checks. A purely mechanical rename is easy to confirm by eye: each new name is the old one with its leading code removed.

There are a few edge cases. After stripping, two names in the same class could collide, so I need to check that the remaining names are unique within each class. In EnemyTests they are. The B6_ pair and the three B9_ names also come out distinct. Names that start with a letter A, like AHandComesOutOfTheWallBesideThePlayerCrawlsOneThreeOneAndGoesBack or APlayerBoomerangStopsAGoriyaForFourSeconds, look a little odd without the separator but remain valid identifiers. The test bodies themselves stay as they are.

This has to change in every test file together so the convention stays consistent. Besides the suites listed above, other files may also use these prefixes, so a search for method names matching a letter-digit-underscore start is worthwhile. Anything that names tests by their full name also needs a look, such as run filters or scripts that pass --filter with a prefix, because those would stop matching. Documentation that maps codes to tests would probably need updating as well, if it exists.

No new test is needed, because the behaviour under test stays the same. What should hold is that the same number of tests is discovered before and after, and that they pass as before. That confirms the rename kept the attributes intact and made no duplicates. A quick comparison of the test lists, with prefixes removed from the old names, should match the new names exactly.